The field metadata for `sharedMountPath` reports its type as Bool, but the property is a string. Anything that relies on these field definitions, such as generic serialization, parsing or reflection, sees the wrong type and may mishandle the value. The description should report String in both the single-field lookup and the full field list.

In this message class, `getFieldDef` returns an `XmlManagedMsg.Fdef` for field id 324857 named "sharedMountPath" with `PrimitiveType.Bool`. `getAllFields` appends an identical Bool descriptor after the base fields and `osType`. The doc comment on `getFieldDef` already admits that the property itself is a string. Any consumer that branches on `PrimitiveType` would probably treat the path as a boolean, which is the bug.

The fix is to describe the field as `PrimitiveType.String` in both places and keep the id, name and both flag arguments (false, false) as they are. I will also update the summary comment so it no longer says there is a mismatch. I won't touch the property or the `osType` entry. Both descriptors have to agree, otherwise lookup by id and enumeration would report different types. Other messages that also carry a sharedMountPath field may still need a look for the same error. A test should check that `getFieldDef(324857)` and the matching entry from `getAllFields` both report String, and that the name and id stay the same.